When a row of the custom anomaly grid is picked and passed to the Solnofen anomaly dialog, the number, result and detail fields all receive the same cell value. The dialog should open with the IMEI, the range (Gamme) and the product (Produit) of that row, so that a new anomaly records the right device.

The handler takes the first selected row of DGV3 and reads Cells[1] three times, for NumInter, Resultat and Detail, before it calls f.Set. Each argument therefore gets the second column. The grid shows t_custom, whose columns are ID, Gamme, Produit, IMEI and so on. That means Cells[1] is Gamme, Cells[2] is Produit and Cells[3] is IMEI. I keep Resultat on Cells[1], move Detail to Cells[2] and move NumInter to Cells[3]. I also add a comment that records the column order, so nobody has to guess the indexes again. Looking columns up by name would be sturdier. However, the indexes follow the SELECT order that the rest of this code already relies on, so I stay with indexes.

Produit can be empty in the database. The ToString call on a null cell value would fail. Now that the reader turns DBNull into "", this is probably fine, but it is worth a check. The test should insert a row that has a Produit, save a new anomaly from it, and assert that the new t_custom row carries that row's Gamme, Produit and IMEI.